The per-element wiring methods in the unit converter's component builder use two naming styles. The block for the first currency symbol is wired through an "Apply…" method, but Value1, Value1Container, Units1, CurrencySymbol2Block, Value2 and Value2Container are each wired through a "Setup…" method. The two sets do the same kind of job, so the builder and its caller are harder to read and search than they should be. I want all of these methods to use the Apply naming the first currency symbol block already has, with no change in behaviour. Named elements, handlers and bindings should come out exactly as they do now.

Inside `InitializeComponent_BuildLocals`, each named element gets an internal method that takes the new control and wires it up. `SetupValue1` creates a `UnitConverter.Value1Handlers`, registers "Value1" in `nameScope`, and goes on to its bindings. `SetupValue1Container` and `SetupCurrencySymbol2Block` register their names and assign the matching field on `converter`. The private helpers that build each `Binding` through `Uno.UI.Xaml.BindingHelper.SetBindingXBindProvider` are already called `Apply…Binding`, for example `ApplyValue1FlowDirectionBinding` and `ApplyUnits1VisibilityBinding`. The caller builds the tree by creating each control and handing it to `__initializer`. That is where the mismatch shows: `ApplyCurrencySymbol1Block` is followed straight away by `SetupValue1`, `SetupValue1Container`, `SetupUnits1`, and so on.

Nothing is wrong at runtime. The problem is only naming. One element uses Apply and its siblings use Setup, so anyone looking for how a named element is wired has to search for both prefixes. I'm settling on Apply rather than switching everything to Setup because Apply is already what the caller reads for the first currency symbol block, and it already appears on every binding helper in this class.

The work is a pure rename of six methods: `SetupValue1`, `SetupValue1Container`, `SetupUnits1`, `SetupCurrencySymbol2Block`, `SetupValue2` and `SetupValue2Container`, each to the same name with Apply in place of Setup. Their bodies, parameters and internal visibility stay as they are. The call sites in the tree-building code move with them, and those calls are the only places that need touching there. The bit-flip panel's builder also has binding helpers that start with Apply, `ApplyBit50NameBinding` and `ApplyBit50IsEnabledBinding`. They are becoming `Bit50NameBinding` and `Bit50IsEnabledBinding` at the same time, which probably keeps the Apply prefix for element wiring in that class. Whatever calls those two helpers needs updating to the new names, and I still need to find those callers.

The main risk is a name collision inside the partial class. `InitializeComponent_BuildLocals` is split across parts, so I need to check that no other part already declares an `ApplyValue1`, `ApplyUnits1`, `ApplyValue2`, or similar with a compatible signature. If one does, the compiler could reject the ambiguity. Or, if the parameter types differ, it could quietly bind a call to the wrong overload. The new names must also not clash with the existing binding helpers. `ApplyValue1` and `ApplyValue1FlowDirectionBinding` are different identifiers, and the Value2 and CurrencySymbol2 pairs are different in the same way, so I don't expect a problem there. I also want to search for any string-based reference to the old Setup names, such as reflection or a doc comment. I don't expect one, but it needs a check.

Elements I'm not renaming should keep their current names. `units2` is created right after Value2Container, and I'll leave its wiring as it is unless it turns out to be the same Setup pattern. If it is, I'd rather include it than leave one odd name behind.

For verification, the project has to compile, since a missed call site shows up as a missing method. A test that builds the unit converter should then pin down that "Value1", "Value1Container", "Units1", "CurrencySymbol2Block", "Value2" and "Value2Container" can each still be found by name. It should also check that the matching `converter` fields, such as `Value1Container` and `CurrencySymbol2Block`, point to those same instances. Finally, it should check that bindings like `Model.Value1` and `Model.IsCurrencyLoadingVisible` still update their targets when the model raises a change.